The GS1-128 barcode parser class has leftover clutter that makes it harder to read and review. Records are added to the parameter and result tables in a roundabout way, a freshly created list is cleared right away, a temporary result record is allocated only to be overwritten, and a comment merely repeats the field name. The out parameter of GetAIDescriptionByAI is misspelled with a doubled "AIAI" prefix. I want this tidied up without changing how barcodes are parsed or what any public method returns.

Today AddAIRec builds an AIParamRecord, appends a blank new AIParamRecord to AIParamTable, then overwrites that last slot with the built record. The parsing loop does something similar for results. It creates a TempResultRec, immediately replaces it with AIFieldResultRecord, appends a blank record, and then assigns into the last index. The constructor also calls Clear on an AIResultTable it has just created. None of this changes what ends up in the lists. It only costs allocations and makes the reader wonder whether a copy is intended.

I will append the record directly with Add in both places and drop the Clear and the redundant comment. Whether the record types are classes or structs, the old code stored the same value or reference in the final slot as a direct Add does, so list contents and order stay identical. The parameter of GetAIDescriptionByAI becomes AIDescriptionOut. Positional callers are unaffected, but a caller that passes it as a named argument would stop compiling. I still need to search the project for such uses before renaming.

The change in the user record code is separate, so it does not affect this class. For tests, I would parse a few known GS1-128 strings and check that AIResultTable holds the same AI codes, data and descriptions in the same order as before. I would also check that GetAIDescriptionByAI returns true with the right description for a parsed AI, and false with an empty string for one that is absent.